Every user profile part (rod, reel, fish line, tutorial, option items, catalog, carry, boats and crew) repeats the same keeping of state: an initialize that resets to a new player's state, a setData that falls back to initialize when nothing is saved, and a saveData that writes under the part's key. The copies drift and each new part adds more. These parts should share one mechanism, with identical behaviour.

Today UserUpgrade keeps its own int m_level, which starts at 1. It leaves saveData abstract. UserRod, UserReel and UserFishLine each write a setData that reads data.data.level or falls back to 1. Each also writes a saveData that copies m_level into a new Data object and saves it under its own eUserDataKey. The plain parts repeat one more pattern: an m_data field, an initialize that makes a new Data, a null-checking setData and a saveData. I'll pull that pattern into one generic base, UserPart<TData>. It holds the key and m_data, and it makes initialize and setData virtual so that UserEquipment can extend initialize to fill in its items after the reset.

For UserUpgrade I don't want to keep m_level and override setData. I'd rather give it a nested Data with level = 1. Then its state lives in m_data like every other part's, and the subclasses only pass the table and the key. This works only if UserRodData.Data and the reel and fish line data types derive from UserUpgrade's Data. That way the level = 1 default stays, and saved level fields still deserialize. Those files probably need changing and I need to check them. Callers that passed UserRodData to setData now pass UserData<TData>, so that also needs a look. A test should check that a null setData gives level 1, that upgrade stops at the max level, and that a saved level survives a round trip.